The player start test covers sign-in, the startup steps, the data source's features drawn on the map, and screens opened through their own controls: a Windows menu toggle row, a double click on a feature, and File > Import. It never checks docking panels by hand. Add a step that opens the Inspector from the Windows menu and drags it by its header onto the docked Layers panel's bottom edge. The step should check that the Inspector ends up docked directly below Layers. That way a regression in header dragging or edge docking fails this end-to-end run instead of slipping through.

The test opens the Layers panel through its Windows menu row. It then asserts that the panel is open and active in the hierarchy, clicks the same row again and asserts that Layers is closed. Nothing in between exercises how one panel docks against another. The window between "Layers is open" and "toggle it off" is the natural place for a docking check, because a docked Layers panel is present there to drop onto.

I open the Inspector with MenuRow("Windows", "Inspector") and get it through MainPanels.GetPanel<InspectorPanel>(). No real pointer exists under the player loop, so I drive the drag myself through ExecuteEvents on the Inspector's header. First I send beginDrag. Then I move the cursor to the drop point and send pointerEnter to whatever is under it. Then I step the loop and send endDrag. The docking code may read UnityEngine.Input.mousePosition rather than the event position, which still needs a look. To cover that case I set mousePosition to the header's position before the begin-drag and to the pointer position before the drop.

For the drop target I use screen (75, 4), which should sit on the docked Layers panel's bottom edge. I don't hand-pick a GameObject there. Instead I raycast with EventSystem.current.RaycastAll, take the first hit, and send pointerEnter up its parent chain, as a real hover would. This keeps the test independent of which child of the edge control actually takes the raycast. The catch is that if the coordinates drift with layout changes, hits could be empty or land on something else. hits[0] would then throw, or the assert would fail. Either way the test fails, which is acceptable, but the coordinate is a layout assumption.

The file needs new usings: System.Collections.Generic for the hit list, UnityEngine.EventSystems for the event types, the Inspector panel namespace, and Dorvorio.Core.Utils for the Alignment enum. The class summary should also mention the drag-to-dock step. A few PlayerLoop.Step calls let the hover and the docking settle before the assert.

The assertion pins down the outcome rather than any intermediate state. It checks that inspector.GetAlignBlock(Alignment.Top) is the same instance as the LayersPanel, meaning the Inspector's top neighbour is Layers and it sits below it. The existing toggle-off of Layers then runs after docking. That also covers the case where closing a panel that another panel is docked under still works.